The command interface for driving a running Unity scene can tap, wait and print text, but it has no way to read an arbitrary value off a live component or object. When checking behaviour, I want to ask for something like `show PlayableDirector.time` or `show Main Camera.transform.position`. The reply should be the value as the inspector or a debugger would show it, including non-public fields and chained members. Lists should come back as readable comma-separated text. Without this, verifying state means adding ad-hoc logging or print hooks.

Today the command switch handles tap, wait and print, and anything else falls through to the default branch, which writes "Unknown command: " followed by the command name. Print only collects UI text, from `UnityEngine.UI.Text` and from UIDocument visual trees. Nothing reads component state. I'll add a `show` command that prints the path, " = ", and the resolved value. Resolution lives in a public static method, so tests can call it directly without going through the printing.

The head of the path, up to the first dot, picks the starting point. I try a component whose type name matches first, searching every `Objects` entry's components, and then fall back to a GameObject with that exact name. Type names win, so `PlayableDirector` finds the component even if some object happens to share that name. The path is split on the first dot, so an object name containing a dot can't be addressed. A name with spaces like "Main Camera" is fine, because the command arg probably arrives as the rest of the line; I should confirm that. Each later segment is resolved by reflection, public or non-public, instance only. Fields are looked up by walking BaseType, because `GetField` doesn't return private fields declared on base classes. Properties come from `GetProperty` on the type itself, checked only when no field matches.

Failure cases throw CommandError: a path with no dot, no match for the head, a null reached partway through the path, or a missing member. Non-string enumerables are joined with ", " so they read well. Tests should cover a component path, a GameObject path through transform, a private inherited field, a list value, and each error message.